Disposing one of the event sink helpers in ManeuverEditorLib more than once is not harmless today. The first Dispose unadvises every sink and releases the connection point, but a second Dispose finds that point still referenced and goes through the teardown again. Against the COM server that means touching an object that has already been released. Against a plain connection point it means unadvising the same cookies twice. Dispose should be idempotent, as .NET callers expect: the first call cleans up and every later call does nothing. This must hold for all 24 providers that have sink helpers.

Each sink helper class ends its teardown the same way. After the sinks are unadvised, it checks Marshal.IsComObject on m_ConnectionPoint and, only when that is true, calls Marshal.ReleaseComObject on it. One file repeats this block for fifteen classes. The other file has the same logic for ten more classes, written as a braced if with the fully qualified System.Runtime.InteropServices.Marshal. In both files the field keeps its reference after the release, so nothing marks the helper as torn down.

That is the cause of the problem. A second Dispose sees a non-null m_ConnectionPoint and repeats the work. For a real COM connection point the runtime callable wrapper is already released, so using it again probably fails with an exception about a COM object separated from its RCW. For a managed connection point, such as the test container, the same cookies are unadvised again. Either way a double Dispose is not the no-op it should be.

The simplest fix is to set m_ConnectionPoint to null once the release is done. I put the assignment after the IsComObject block, not inside it, so the field is also cleared when the point is not a COM object. The non-COM case is the one the tests exercise, and a second teardown there must also stop early. I still need to confirm that the start of Dispose returns straight away when m_ConnectionPoint is null. The wording I want in the comment depends on that early return, and I expect the guard is already there, because a helper that never connected must skip teardown anyway. If any class lacks that check, it needs one. I considered a separate disposed flag in each class. That would add a field to all 25 helpers and leave two pieces of state that could disagree. Reusing the field the teardown already depends on is smaller and keeps the classes alike.

Edge cases are limited. A helper that never got a connection point already has a null field, so nothing changes for it. The assignment happens only after the release call returns. If ReleaseComObject throws, the field stays set, which keeps today's behaviour for that failure path. I am not adding any locking. Concurrent Dispose calls from two threads were not safe before and are not the point of this fix. Unadvising still happens before the release, in the same order as today.

Consistency matters more than cleverness here. Every one of the 25 blocks needs the same assignment with the same comment. If one class misses it, only that provider still breaks on a second Dispose, and that is easy to overlook. I will go through both files class by class rather than rely on a search pattern, because the two files format the release differently.

The existing test, which iterates the providers and asserts there are 24 with sink helpers, is the natural place to pin this down. I will call Dispose twice on each instance and keep the assertion that UnadvisedCookies equals exactly 7 and 11. That proves the second call unadvises nothing more and does not throw. I will rename the test so its name says Dispose unadvises every sink once, however often it is called. Then a future helper that forgets to clear its connection point fails the test.